The target-detection code in AttackerControler uses a local named `temp` for the IDamageable picked up from the touched collider. The same logic is repeated in four places. The name says nothing about what the variable holds, so each copy is harder to read than it should be. The wanted outcome is a name that makes clear this is the damageable just contacted, used the same way in all four places. This is part of a wider readability cleanup and should not change behaviour.

Four near-identical blocks in AttackerControler run when no protector is found. Two read `_collider.GetComponent<IDamageable>()` and two read `_collision.collider.GetComponent<IDamageable>()`. Each stores the result in a local called `temp`. If it is non-null, the block either keeps the nearer of the existing `damageable` and `temp` through `GetTheNearestDamageable`, or adopts `temp` when `damageable` is still null. The logic works, but `temp` hides that the value is the damageable belonging to whatever was just touched. That is the very thing that sets it apart from the stored `damageable` in the comparison.

I'm renaming it to `touched` in all four blocks. Pulling the repeated body into a shared helper that takes an IDamageable is tempting, since the blocks differ only in where the collider comes from. But this pass is about small readability edits across several scripts: redundant `GetComponent` and `.transform`/`.gameObject` hops, and throwaway locals like `tmp_magnitude`. A rename keeps this file in step with those edits without moving control flow. Consolidating the blocks is left for later.

The rename is local in scope. Each `touched` is declared inside its own `if (protector == null)` block, so it cannot collide with fields or other locals, as long as no enclosing scope in those methods already declares a `touched`. I still need to check that. Nothing outside the method refers to these locals, so nothing else has to change. Behaviour stays the same, so a test only needs to confirm that, with no protector present, contacting two damageables still selects the nearer one. It should also confirm that contacting a single damageable when none is stored still assigns it.